The progress circle breaks in two ways. First, after the user navigates to another page within the app, the gradient-filled progress arc can lose its gradient, and it also breaks when the page URL contains a fragment. The gradient reference still points at the address the page had when the component was first created. Second, the stroke thickness does not match the ring's geometry. The radius accounts for the circle being scaled into its view box, but the drawn stroke does not, so the track and the arc look too thin or too thick at non-default diameters. Both should follow the current page and the actual size.

Today OnInitialized stores NavigationManager.Uri into _svgBaseUrl once, and the arc's stroke is built as "url(" + _svgBaseUrl + "#" + _gradientId + ")". Two problems follow. Blazor keeps components alive across client-side navigation when they remain in the render tree, so if the user moves to another route while the component persists, the stored URI goes stale. The url() then names a different document and the gradient no longer resolves. Also, if the URI already carries a fragment, appending "#" + _gradientId produces something with two hashes, which will not resolve either.

I'll fix the URI by stripping any fragment before storing it and refreshing it whenever the location changes. I subscribe to NavigationManager.LocationChanged in OnInitialized, recompute the stripped base from e.Location, and call StateHasChanged through InvokeAsync. The event may not arrive on the renderer's sync context, and the component has no other reason to re-render on navigation. Subscribing means I must unsubscribe, so the component implements IDisposable and removes the handler in Dispose. Otherwise the NavigationManager keeps disposed instances alive and calls into them. Stripping with IndexOf('#') and Substring is enough here; a plain string cut also leaves any query string intact, which matters for matching the current document.

I'm not switching to a relative "url(#id)". The existing comment says the reference is deliberately absolute because the document base URI may differ from the page. That rules out the simpler form, and keeping the absolute base but making it current keeps that intent.

For the stroke, RadiusValue already subtracts StrokeWidth * (200.0 / EffectiveDiameter), meaning the stroke is scaled into view-box units. Both circles, though, pass the raw StrokeWidth as "stroke-width". So the ring's inset and its drawn thickness disagree whenever EffectiveDiameter isn't 200. I'll add a ScaledStrokeWidth that uses the same factor, formatted with "0.###" and the invariant culture like Radius and Circumference, and use it for both the track and the arc. Invariant formatting also avoids a comma decimal separator under some cultures, which the current object-typed attribute could render.

Tests should pin four things. The arc's stroke contains no fragment from the current URI when the page URI has one. After a simulated LocationChanged, the rendered url() uses the new location. Disposing the component detaches the handler, so a later navigation does not touch it. And for a diameter other than 200, both circles render stroke-width equal to StrokeWidth * 200 / diameter with invariant formatting.